In BspManager, calls go to helpers with opaque names, `Toolchains.f1()` and `o05.a(id)`. Readers can't tell that one refreshes the toolchain props file and the other builds a "framework defined" condition. Give these helpers descriptive names so the BSP file-generation code reads clearly, with no change in behavior.

When regenerateFiles is set, BspManager first calls `Toolchains.f1()`, then enumerates the BSP tree to feed both the MSBuild and CMake writers. Later, for each package, it builds an OR condition from the framework IDs by wrapping `o05.a(id)` in parentheses. Both helper names say nothing about what they do. From their call sites, the first appears to update the toolchain props file and the second yields the "framework is defined" expression for one ID. I'm renaming them at their definitions, with `o05` becoming a `ConditionCompiler` type exposing `DefinedFramework`, and `f1` becoming `UpdateToolchainPropsFile`. Wrapping them in aliases would only add indirection.

Every other caller of these helpers in the project has to be updated too, and I still need to search for those. Nothing else should change. Null IDs are still dropped, a package with no IDs still produces an empty condition, and the include block is still emitted once per framework. A test should check that the generated condition strings and the regenerated files are byte-identical before and after the rename.